When the user holds the tablet and prints a picture, the sheet that slides out of the tablet cannot be pointed at or taken. The pointer's sphere cast skips every hit under the user's own rig, and that includes whatever the hands hold and anything attached to it. A printed sheet that is a target riding on a held device should be reachable by the pointer. The user's own hands and devices should still be ignored.

RaycastSinglePass sphere-casts the ray and walks the hits in order. It drops any hit on a layer named in passThrough, then any hit whose collider is a child of the device's user. After that it either picks the first hit with an active T or treats the first hit as the one that counts. The user check is a plain IsChildOf, so it excludes the whole rig. That covers the tablet held in a hand and everything parented under it, including the printed sheet while it sits at the tablet's side. The sheet is a real ITargetInteractive, but the pointer never reaches it.

I don't want to remove the user check, because the hands, the held tablet's body and the pointer devices themselves must keep not blocking or catching the ray. Adding a layer to passThrough doesn't help either, since the problem is the opposite: something under the user that has to be hit. So I keep skipping hits under the user except when the collider's nearest parent T is carried by a device. That means the T's transform is strictly a descendant of the nearest parent IUserDevice's transform. I use strict because a device that is itself the target would otherwise be allowed, and the user's own devices would start catching the ray. If either component is missing, the hit is still skipped. The doc comment needs to say this.

Tests should press on the sheet with a real aim rather than calling the interaction directly. They should hold the tablet so the sheet really sits under the rig, and check that the right device takes it. UI tests that now hold the tablet may change the expectations about the lock state, and that still needs a look.